The reverberation decay analysis finds the wrong sample indexes. The cross point between the decay line and the background noise, and the end of the fitting window, both come out as OLE Automation dates. When they are turned back into timestamps to find their rows in the time history, they do not land on the measurement's real dates. As a result, the Lundeby limit and the window bounds are wrong. They should point at the actual rows.

Today, whenever the code turns an OA date back into a row, it calls DateTime.FromOADate and then subtracts the ticks of FromOADate(0.0), which is day zero in 1899. The comment says this produces "ticks counted from DateTime.MinValue", but FromOADate already returns a normal calendar DateTime. The subtraction therefore moves the instant back by roughly 1899 years, far before any timestamp in the history. The same wrong timestamp is passed to IndexOf in three places: the cross-point lookup that returns the index with _noiseLevel, tenPerc, and each limitIndex tried in the loop from 10 dB down to 5 dB. That probably leaves all of them pinned at whatever IndexOf returns for a time before the start, so the check (limitIndex - tenPerc) > minSamples never reflects the real decay.

The fix is to pass DateTime.FromOADate(...) directly, since that is the inverse of how the line's x axis should have been built. I still need to check that the regression in rd really uses plain ToOADate of the timestamps. If it does, no other offset belongs here. The NaN guard on _crossPoint stays as it is. I also want to see how IndexOf behaves when rd.X gives a point beyond the last row. For testing, I will add a synthetic decay command with a known slope and floor. On that data, the Lundeby limit row should sit near where the decay meets the floor at row 200 + nDec, not at the start, and T20, T30 and EDT should come out consistent with the chosen slope.